After each completed caller, the credential provisioning listener starts listening for the next caller by calling itself directly on the same stack. Under sustained use this recursion can grow without bound. The call count that enforces MaxCalls is also updated without synchronization. The listener should keep serving callers reliably, and should stop exactly at MaxCalls.

Today, when a connection finishes and MaxCalls is 0 or _calls is still below it, the code loops by calling ListenForArguments(null) directly. Each new listen cycle therefore runs nested inside the previous one, and the stack keeps growing for as long as callers keep arriving. The handler bumps _calls with a plain ++ after OnArgumentsReceived, and the limit check reads the field plainly. If the handler and the check run on different threads, the increment can be lost or the read can be stale, so the limit may drift.

I'll queue the next ListenForArguments on the thread pool through a WaitCallback. That unwinds the current stack before the next listen starts and does not block the thread that handled the call. A plain loop would work on one thread, but it does not fit the callback flow here. Since the next listen now runs on another thread, I'll make _calls safe across threads: Interlocked.Increment in the handler and Volatile.Read in the check. A test should run many more calls than would fit on one stack and confirm listening stops exactly at MaxCalls. It should also cover that MaxCalls of 0 keeps listening indefinitely.